Tidy a few spots in LiveScriptRuntime where the code takes the long way round. The output-view loop unpacks each pair by hand, the batch execution key is joined with a one-character string separator, and the evidence snapshot is copied through a LINQ projection. The goal is simpler, more idiomatic code with exactly the same behaviour: same visit order, same execution keys, same evidence contents.

Today the output-view loop iterates `KeyValuePair<Guid, OutputView>` entries ordered by key, then immediately deconstructs each into `nodeId` and `view`. Deconstructing in the foreach header does the same thing in one step, and the `OrderBy` on the key stays as it is, so the deterministic order is unchanged. The batch key calls `string.Join("|", ...)`. The char overload gives the same joined text, so `Hash` gets the same input and existing cached keys still match. That matters, because a different key would defeat the replay of the joined output view. The evidence snapshot is built with `ToDictionary(pair => pair.Key, pair => pair.Value)`, which just rebuilds the same dictionary. The `Dictionary` copy constructor expresses that directly.

Both approaches use the default Guid comparer and produce an independent copy, so later changes to the source don't leak into `_evidence`. I still need to check that `evidence` is a type the constructor accepts (an `IDictionary` or a sequence of pairs on this runtime). None of this should change behaviour, so the existing tests should pass unchanged. One worthwhile check: the execution key for a multi-instance batch stays identical, and changing the source after a run does not change the stored evidence.